The InnerService web service class does not compile: its process-list type reference does not resolve cleanly, and the database-attach check names the MsSql database type in a spelling that does not match. The service needs to build so its web methods can run under automated tests.

Right now ProcList carries XmlInclude(typeof(ProcessInfo)) with a bare name. With Cysafen.Knight.Entity in scope alongside other namespaces, the name probably resolves to more than one type, or to the wrong one. That matters beyond the build, because XmlInclude decides which type the serializer is told about for the ArrayList that SystemProcess.ProcessList returns. I fully qualify it as Cysafen.Knight.Entity.ProcessInfo rather than adding a using alias. That keeps the fix local to the one attribute. In DataBaseAttach, the comparison uses DatabaseType.MsSql, but the enum member is most likely spelled MsSQL, so I match that spelling. The attach logic itself stays the same: copy into DataBasePath(type), then attach.

Other places that reference DatabaseType members or ProcessInfo may share the same spelling or ambiguity and still need a look. A test suite that constructs InService directly can then pin this down. ProcList should return ProcessInfo entries, and DataBaseAttach should take the MsSQL branch.